The landing-page toolbar's create button and search field get their icons from raw SVG path strings pasted inline. The same strings are copied across other pages too, such as the user-role landing list, the localization POC pages and the army pages. The markup is hard to read and hard to check, and any copy can drift, including typos in the path data. The icons should come from MudBlazor's built-in Material icon set by name. They should look the same as today, so the pages are easier to maintain and stay consistent.

In the landing component's render tree, the toolbar builds a MudIconButton inside a tooltip and gives its "Icon" attribute a long literal: a "none"-filled bounding path followed by the create-new-folder path. Further down, the MudTextField's "AdornmentIcon" gets a similar literal holding the magnifier path. MudBlazor treats these strings as inner SVG content. The values work, but they are opaque. The same markup is also duplicated as private constants in other components, and at least one copy (the groups icon in the applicant reference dialog) has "-1.530" where the other copy has "-1.53". That is exactly the kind of silent drift I want gone.

MudBlazor's Icons.Material.Filled.* constants are plain strings with the same kind of inner SVG content. So I can swap them in directly, without changing attribute types or the sequence numbers 8 and 25, which must stay fixed for diffing. Icons.Material.Filled.CreateNewFolder and Icons.Material.Filled.Search are the obvious matches. I considered pulling the literals into class-level constants, as the user-role page already does. That still leaves raw markup that anyone could mistype, so naming the library icon is better. Since the library values are compile-time constants, the other files can keep their `const string` fields and just point them at Icons.Material.Filled.*, with TipsAndUpdates and Groups where needed.

The library's path data may differ slightly from the pasted copies, so I should check each page by eye. That means the toolbar button, the search adornment, the tips Fab and the groups icons. I'll also check that each file has a `using MudBlazor` that brings Icons into scope. A bUnit render test can assert that the button's Icon parameter equals Icons.Material.Filled.CreateNewFolder and that the text field's AdornmentIcon equals Icons.Material.Filled.Search.